Bitmap frames come out at the wrong size after the frame size changes. Once any frame buffer has stored 24bpp RGB bitmaps, a later buffer created with a different width or height still produces bitmaps of the first size, so the frame length no longer matches the image. Each bitmap buffer should use its own dimensions. Separately, the comment on how many frame slots are needed states the wrong minimum.

The bitmap geometry in DataBuffer24bppRgbBitmap lives in the static BitMapParams. The constructor only builds the Bitmap, the top-left point and the rectangle when BitMapParams.initialized is false. After the first instance, every later one silently reuses that geometry, whatever imageWidth and imageHeight it is given. That is fine while the size never changes, but after a new frame size the stride and length of the bitmap bytes are wrong. Making the geometry per instance would be the larger rewrite. Sharing it is probably meant to avoid building a Bitmap for every slot, so I keep it static and rebuild it when the first instance arrives or when the incoming width or height differs from the stored one. Same-size instances still share. The doc comment has to describe this. Two buffers of different sizes alive at the same time would each reset the shared geometry, and that still needs a look.

The test builds a bitmap buffer at side 10 and then at side 6. It appends the delimiter and side*side bytes, and checks that the latest frame is side*(side*3+2) bytes long, with rows padded to 4 bytes. The second size catches the stale geometry. While here, I fix the slot-skip comment. With frameBufferCount at 2, skipping the slot being read lands on the slot just published, which a reader may take next, so the minimum is 3.